In the research screen, the tech detail page keeps whatever visibility the previously opened tech left behind. A sequence like open a waiting tech, then the running one, then the waiting one again ends with the requirement list, the reward area, the level buff description or the right researching sub-status staying hidden when it should show. Each detail page should reflect only the tech being shown, whatever was viewed before, so players can see the requirements and costs.

The detail population in ResearchView hides widgets when a branch does not apply. For example, `normal_status` goes inactive when the status is LACK_RESOURCE_AND_RESEARCHING, and `lack_res_status` goes inactive otherwise. In the matching positive branches it never makes anything active again. The same is true for `buff_desc_root` when `m_need_show_level_buff` holds, for `reward_info_root` in the non-running branch, and for `require_info_root` in the branch that lays it out under `detail_tech_info_root`. The detail page is reused across taps, so once a running tech hides `require_info_root`, a later waiting tech shows nothing, even though its labels still get filled in.

I want each branch to state its own visibility. Where a branch hides one sibling, it should also turn the other one on. Where a branch uses a root, it should activate that root first. I could reset everything to a default when the page opens, but that would mean listing every widget in a separate place that can drift. Setting the flag inside the branch that needs it keeps the rule next to its use and follows the existing pattern of assigning `.active` inline. I still need to check whether other toggles in this method, outside these spots, only ever hide, such as the ones near the running-tech branch.

A test should open a waiting tech, then a running copy, then the waiting tech again. It should assert that `require_info_root` shows only for the waiting tech and that the cost label carries the expected value only for the waiting tech. It should also check that no exceptions are raised.